The printing tests don't check what actually reaches paper. One only confirms that printing without a printer reports an error and that a hand-rendered page has some dark pixels. The others only read back the text handed to the print document. We need tests that read the real printed output from the installed PDF printer and show that the printout, the register view and a long multi-page report come out whole and unchanged.

Right now the test fixture can load a form, call private methods and get at the grid, but it can't tell what a print job produced. The printer on the test machine is cups-pdf, which writes each job as a PDF into ~/PDF of the user who printed. So I'm adding a static helper, Printed(since, holds). It finds the home directory through the user's /etc/passwd entry, because the HOME variable may not match where cups-pdf writes. It then polls every 500 ms, at most 60 times, so about 30 s. Each pass runs pdftotext -layout on every PDF written at or after since minus one second and returns the first text that contains the marker. The one-second slack covers coarse file timestamps. The marker stops an old PDF from an earlier run from being picked up. If nothing turns up it returns null, and callers assert NotNull.

The tests that use it compare text with whitespace normalised or stripped, since the layout shifts spacing. The print-page code also needs a look: it probably has to draw in units that match MeasureString under Mono, or the lines won't come out as the window shows them. Parallel test runs are already disabled, which keeps the PDFs from interleaving.